Users can send a consignment's state log and its return-receipt list to a partner exchange address, but they cannot send the consignment itself. They want to pick partner addresses in the WinForm client and upload a consignment note to each one, with the target recorded on the consignment.

The exchange service contract already has operations that work on a consignment in terms of an ExchangeArag: AddConsignmentStateFlowRateLogBack and UploadConsignmentBackList. UploadConsignmentBackList takes a single consignmentSN and a GZActionType and returns a bool for success. Nothing uploads the consignment note itself. The new SelectAddress form loads the partner list through IExchangeRequest.GetFriends, lets the user tick ExchangeIDs, and then calls the business service for each address. So the contract needs one more operation.

I'll model it on UploadConsignmentBackList. It will use the same argument shape (exchangeArg, consignmentSN, actionType) and return a bool, so the client can report success per address. That is better than passing an array of addresses, because the form can then loop and show which targets failed. The implementation also has to write exchangeArg.ToAddress into the consignment's UploadTo. That needs checking on the entity and the persistence side. The operation contract has to be marked [OperationContract] so the WCF proxy exposes it. Tests should check that the method returns true and that UploadTo is set, that it returns false for an unknown serial number, and that uploading to several addresses records each one.